The PanJun attack panel still points at older identifiers for its guide registration, its token lookup and its formation shortcut. Other modules are moving to the shared constants, so this panel is out of step. It should register the full challenge button under the common UI name constant. The normal and full attack buttons should read the token count through the role properties table. The set formation button should open the formation window through the common window type. Afterwards the panel should behave as before, with the token checks and costs unchanged.

The panel wires NormalAtkBtn, LargeAtkBtn and Close. It registers LargeAtkBtn with UIModelLocator under UI_POINT_IDS._btn_panjunallchallage so the guide can point at it. Both attack handlers read the token count by casting EntityConstant.PLAYER_DBC_PROPERTYLIST_PANJUN_NUM to int and passing it to GetProperty. OnSetFormation sets CurrentWindow from WindowID.WindowFormationEditor. The related PanJun main view and the faction raid and formation views are switching to Common.Constant.UINameType, RoleProperties and Constant.WindowType. Leaving this panel on the old ids keeps it tied to identifiers the rest of the module is moving away from.

I swap the key to Common.Constant.UINameType.BUTTON_PANJUN_ALLCHALLAGE and the property to RoleProperties.CHARACTER_ATTACK_FLAG. The formation shortcut becomes Constant.WindowType.WINDOW_SETFORMATION. The main PanJun view registers SimpleButton_ZhanGongShop under the same BUTTON_PANJUN_ALLCHALLAGE key. That matches what it did with the old key, so two views sharing one name is not new. Still, I should check which registration wins when both views are open. I leave the game logic alone. A normal attack needs at least one token. A full attack needs two, or one when PanjunManager.Instance.IsCostHalf is set. Lacking those, the handlers take their existing path instead of starting a battle. The risk is mapping. The property name CHARACTER_ATTACK_FLAG does not obviously read as the PanJun token count, so I should confirm it holds the same value the old property did. WINDOW_SETFORMATION should also open the same formation editor.

A test should cover the token checks. With zero tokens a normal attack is refused. A full attack with one token is refused unless the half-cost bonus is on, and with two it goes through. Set formation should land on the formation window, and the guide should find LargeAtkBtn under the new key.